When imported settings turn on using the Windows login ID for the job user name, the user name in the file is empty. Import currently treats that empty name as invalid and drops it. An empty name should be accepted in this case, so such settings import intact.

In the import validation, any "ns0000:JobKMUsername" entry that fails IsUserNameValid, or arrives when UserAuthUserName is unavailable, or has an invalid mode, is removed from ImportSettings. When the login-ID switch points at the Windows login name, the stored user name is legitimately empty, and IsUserNameValid probably rejects empty strings. So a consistent exported configuration loses its user-name entry on re-import. I don't want to loosen IsUserNameValid itself, because empty should still be invalid when the switch is off and the name is used directly.

My plan is to skip the name-validity check only when "ns0000:UseWindowsLoginID" is present with a value other than "false" and the user name is null or empty. The availability check and IsModeValid still apply. Tests should show that an empty name plus the switch on is kept, an empty name with the switch "false" or missing is removed, and a non-empty invalid name is removed even with the switch on.